At the end of Sound Stretch, the "let's go" prompt lights the Repeat button and handles the Continue button, so the child is pointed toward replaying the activity instead of finishing it. Other activities use Next, Home, Continue or Next Activity for the same moment. The closing prompt should always point to one dedicated Let's Go button, so children see the same way out in every activity.

Right now the constructor hooks `_letsGo.Started` and `Stopped` to `NavBar.Highlight` and `Unhighlight` on `NavBarButton.Repeat`. In interaction case 5, after queuing `_letsGo` through `AudioManager.PlayInstruction`, it calls `NavBar.EnableButton(NavBarButton.Continue, false)`. The comments even say this is meant to steer the child toward replaying. That is the wrong cue for a closing prompt, and it differs from the sibling activities, which are being moved to `NavBarButton.LetsGo` at the same time.

The plan is to keep the pattern exactly as it is and only change which button it targets. The highlight still follows the audio's start and stop, and the `EnableButton` call keeps the same arguments but points at `LetsGo`. I could switch to the flashing style that some other activities use, but that would change behaviour beyond what is needed. I also have to rewrite the comments, because they describe Repeat and Continue.

One thing I need to check: the meaning of `EnableButton`'s second argument. The old comment said that call turned Continue off, and the new comment needs to match what the call really does.

A test should confirm three things:
- Starting `_letsGo` highlights `LetsGo`.
- Stopping `_letsGo` unhighlights `LetsGo`.
- Case 5 acts on `LetsGo` and no longer touches Repeat or Continue.